The watchdog poll spins without pause when there are no wall groups or when a round throws. Once stopped, turning read-back back on starts no new poll, so power-on boot is never reported. It should pause between rounds and restart cleanly.

The loop runs while !stop. Its only pause is the Thread.Sleep(5000) after each group. With an empty si.GroupInfo, that sleep never runs, so the loop spins. Any exception is caught by an empty catch, and the loop retries at once, so a failing device or link also spins. When stop ends the loop, nothing clears runing. Run probably checks that flag, so a later Run sees the old poll as still alive and starts nothing; I still need to confirm that in Run.

The fix adds a 5000 ms sleep when GroupInfo.Count is 0 and the same sleep inside the catch. It also sets runing to false once the loop exits. I keep the pause after each group rather than after each wall. A test should turn read-back on against a silent wall, then off, wait longer than one pause, and turn it on again with a live wall. Boot and the idle ack must still be reported on both power cycles.